In the DataExecute data-access code, error logging goes through a file-level alias named UNoteCommExecute that actually points at zalneDor.zalneDorController. The name suggests a different class that does not exist. A reader, or a search for the controller's uses, cannot easily see that these catch blocks log through zalneDorController. At least two files in DataExecute use this alias. They should refer to the controller by its real name, so its call sites are obvious and searchable. Logging and error handling must stay exactly as they are: same log tags, same return values, same rethrown messages.

Today this file imports the controller with a using alias, UNoteCommExecute = zalneDor.zalneDorController. Every catch block calls UNoteCommExecute.GetInstance().WriteErrorLog with a method-name tag and ex.Message. Then the block either returns a fallback or rethrows. The fallbacks are string.Empty for the path, directory, type and start-time getters, a zero-length FileInfo array for GetCurrentQuestionFiles, null for the right-answer and answer-table getters, and an empty List<string> in one case. SetUserPath rethrows with the prefix "设置用户路径失败：". Behaviour is fine. The problem is only naming: the alias hides which type is really called.

The alias is misleading. It looks like its own UNoteSDK-style class, so a reader has to go up to the using block to find out that it is zalneDorController. Searching for zalneDorController does not find these call sites at all. The other DataExecute file with the same alias has the same problem in its user and class data methods, so I am changing both together. That way the aliased name no longer appears in those two files. Other files in the project may use the same alias too, and they still need a look.

I see three options. I could rename the alias to something accurate, but that keeps an extra name between the reader and the type. I could fully qualify each call as zalneDor.zalneDorController, but that is noisy across a dozen catch blocks. The plain option is to import the zalneDor namespace and write zalneDorController.GetInstance() directly. It is the ordinary C# form and reads clearly, so I am choosing it.

Importing a whole namespace carries one risk the alias did not. Every public type in zalneDor now becomes visible next to the types from TPTBase, UNoteSDK, evreRelClassBase and DataExecute. If zalneDor defines a type with the same simple name as one already used in this file, references become ambiguous and the build fails. It cannot quietly bind to a different type where names overlap with DataExecute's own, because types declared in DataExecute take precedence over types from imported namespaces. I still need to check zalneDor's public types against the names this file and the second file use. The build will catch ambiguities, and DataExecute's own types keep their binding, so a clean compile settles it.

Everything else stays as it is. The tag strings passed to WriteErrorLog are unchanged, including cases where two methods log under the same tag, such as "GetCurrentTeachFilePath" and "GetCurrentQuestionRightAnswer". Cleaning those up is separate work and would change the log output, which this task should not do. The return values, the rethrow in SetUserPath, and in the other file the deletion of a partially written profile after a failed SaveUserData all stay the same.

Because this only changes names, the main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a test should confirm behaviour is unchanged. A getter whose body throws should still return its fallback, for example string.Empty from GetCurrentQuestionDirectory. It should also still hand the same tag and message to the controller's error log. SetUserPath should still throw an exception whose message starts with the localized prefix followed by the original message.